The software version "4.7.6" is typed out separately in the CSV export headers and on the About tab, and other fixed values are repeated too. A release bump can leave exported files reporting a stale version. Every place should report the same version from a single definition.

The CSV writer here emits a "Software Version,4.7.6" header line in two places: the raw analog export and the per-cylinder export. The About tab label holds the same literal. Nothing ties these copies together, so bumping the version in one spot silently leaves exported files claiming an older release. That makes it harder to trace which build produced a file. I will have both CSV headers read from one version constant on EchoForm, and the About label will read the same constant. The header format stays "Software Version," followed by the value, so a parser that reads the second field should keep working.

The same pass replaces other repeated literals with named constants. These are the default 0.2 s duration, the upper bound of 5 in the time-range check, the channel count of 8, and the 10 and 19 calibration split points. That work lives in other files. A test should export both CSV kinds and check that the version line matches the constant and the About label.